The BMR this screen calculates and stores is wildly wrong. The Harris–Benedict formulas use weight and height multipliers that are not the metric ones, so for an average adult the result comes out several times too high. That value is saved to the profile and drives calorie targets. It should match the standard metric formula for men and women.

Separately, the "sign in locally after registration" step exists in more than one screen and the copies have drifted apart. Signing in should behave the same everywhere, including setting the app language to match the phone.

This activity reads the gender string. If it is "Nam" or "Male" it uses the male branch, otherwise the female one. It then computes bmh from double.Parse of CAN_NANG and CHIEU_CAO plus the age, rounds to two places and stores the result in userTarget.BMR. The constants do not match the metric Harris–Benedict equation. The male branch multiplies weight by 2.822 and height by 32.258. For a 70 kg, 175 cm, 30-year-old man that is about 66 + 197.5 + 5645 − 202.8, so roughly 5700 kcal. The correct figure is about 1700. I am replacing the coefficients with the metric ones: 13.75 and 5.003 for men, 9.563 and 1.850 for women. I keep the base terms of 66 and 655 and the age terms of 6.76 and 4.7 as they are. The formula assumes kilograms and centimetres, which is probably what CAN_NANG and CHIEU_CAO hold. Parsing and rounding do not change.

The second issue is the block that runs once User is non-null. It builds a SqliteUsers row with TYPE_LOGGEDIN "Login" and the profile fields, including BMI and BMR. It also builds a SqliteSettings row with LOGGED_IN true, FIRST_TIME false and HAS_IMAGE false, and upserts both. registerActivity has a near copy that leaves out BMI and BMR. A new login screen needs the same step. Keeping a third copy would let them drift even further. I am moving the step into one static SignIn in a Calnevel.Helpers class and calling it from all three places. The helper also calls SetLangDefault, so every local sign-in picks up the phone's language. The same class gets a GetCurrentNguoiDung reader, which returns null when no id is logged in or the user row is missing.

Behaviour changes slightly at each call site. Registration now also stores BMI and BMR, and every path now resets the language setting. That is intended, but any screen that sets the language before sign-in probably needs a look. SignIn still copies NGAY_SINH only when it has a value. registerActivity drops its unused Calnevel.Api import.

Tests should pin BMR for known inputs in both branches, including the example above. They should check that "Male" and "Nam" both reach the male branch. They should also check that after SignIn the user row holds BMI and BMR, the settings row has LOGGED_IN true for that id, and GetCurrentNguoiDung returns that user.